Life that refills while the player is away, or while the game is running, does not reliably survive the next start. After coming back to a life count that filled up to full during the absence, a later start can show less than what was just shown. Regained life should be kept: once the game has credited it, quitting and starting again must show the same value. This matters because players otherwise lose life they already saw refilled.

The options test currently covers a single absence. It quits, opens PlayerPrefs.json, deserializes the SaveInfo stored under "TimeData", moves save_lastPlayTime back 600 seconds, writes it back, and checks that the next Game.Room start lifts data_Life from 11 to 14. The catch-up in GM, both the in-game freeLifeTimer path and the passedTimeSecond loop, increments data_Life without flagging DataManager.saveData, so the credited life probably never reaches the save and a later start cannot rely on it. The fix belongs in GM, setting the save flag wherever life is added. The matching CareTests case gets a reload check after the in-game refill reaches "Full".

To cover the offline path I need several absences of different lengths. Copying the prefs rewrite block again would duplicate nine lines, so I turn it into a local function, Away, that takes the number of seconds, and call it with 600 for the existing check. After that check I call Program.Quit so the credited life has a chance to be written.

The new scenario sends the player away for 1800 seconds, enough to pass the cap from 14, and asserts data_Life is 20 at 20, not more. The key assertion is the next one: quit and start again with no time moved, and the value must still be 20. That pins down that a refill reaching full while away persists instead of being recomputed or lost. It also catches any leftover time being miscounted on the second start.